Cancelling a ground-targeted placement also triggers other actions in the same frame. An Esc that cancels the placement also closes an open interaction window, such as a merchant's. A right click that cancels it over a unit in range also interacts with that unit. A cancel should only cancel.

In the keyboard block, Esc while `_isGroundTargeting` calls `EndGroundTargeting()`, which clears the flag. The check that closes the window (`!_isGroundTargeting && escape && _interactionWindowOpen`) runs later in that block, so it sees the flag already cleared and closes the window on the same key press. The fix is to move that check above the `EndGroundTargeting` call, so it reads the targeting state from before the key was handled. Then one Esc cancels the placement and a second Esc closes the window.

The mouse case has the same ordering problem. `UpdateGroundTargeting()` probably ends targeting on a right click, and then `UpdateUnitPointerInteraction()` sees the same click over the merchant and sends an interaction request. I'll record `wasGroundTargeting` before `UpdateGroundTargeting()` runs and skip pointer interaction for that frame. I prefer this to consuming the click inside the targeting code. It also stops a left-click placement from doubling as an interaction.

The test should check two things. First, a cancelling right click over the merchant sends no ability command and no interaction request. Second, with the merchant's window open, the first Esc cancels the placement and leaves the window open, and the second Esc closes it.